The Views code has a string of misspelled and unclear names that make it hard to read and search. Examples are InitailLoad, the constructor parameter gGxSlotList, a local called confimrationMessage, and an ApiService instance named sentinelService. I want these names cleaned up so they are spelled right and describe what they hold, with no change in behaviour. Pages that share the same pattern should use the same names.

In this class layout page, the constructor takes a GxSlotList named gGxSlotList and assigns it to the field gxSlotList without a `this.` qualifier. It then calls InitailLoad, which is public. Inside that method the ApiService local is called sentinelService, a name that says nothing about what it is. Further down, the booking confirmation text is built into confimrationMessage. None of these is a bug. They are typos and odd names that spread across pages, because several pages have the same constructor and load method.

I am renaming the parameter to gxSlotList. That makes it the same as the field, so the assignment has to become `this.gxSlotList = gxSlotList`. Otherwise the parameter would just be assigned to itself and the field would stay null. I am also renaming InitailLoad to InitialLoad, sentinelService to apiService, and confimrationMessage to confirmationMessage.

InitialLoad is public, so every caller has to be updated at the same time. That includes the sibling layout pages, the list pages that call it from OnAppearing, and a re-call after a cancel succeeds. Some other code probably refers to these names as well and still needs a look. I will keep the GetAvailableSpotWithLayout arguments and the values passed to DisplayAlert as they are. A test worth adding checks that the page built with a slot list really sets the field, so that SlotId and MemberId reach the API call.